When a customer types a document number into the quotes filter of the Altum variant, the search looks in the sales-order part of the search index, not the quotes part. The result is matches that are wrong or missing. Quote filtering should search quotes in both the Altum and base repositories, so the list shows the quotes that match the typed phrase.

Today `QuotesRepositoryAltum` calls `FilterHelper.SearchLucene` with `IndexServiceInterface.Category.SalesOrder` whenever a document phrase is given. It then passes the returned ids and `fillStateIds` into the quotes query. The ids therefore belong to sales orders and not quotes. The base quotes repository uses a quote category, so the two back ends disagree. I will point the Altum search at the quotes category. In the base repository I will switch `Category.Quote` to the same `Category.Quotes` member, so both use one name. I still need to check that the index service actually indexes quotes under that category. The comment above the call still says quotes go to the SalesOrder category, so it needs rewording.

In the same file I am marking the class `partial`, probably so more quote logic can live in a separate file. I am also dropping the unused `Infrastructure.Extensions` using. The loop over `results.Set1` writes `row["orders"]`, so I am declaring `row` as `dynamic` to make the indexer resolve at runtime on each row. The `hasMore` trimming, which drops the extra row before the loop, stays as it is. A test should check that a phrase matching a quote number returns that quote and not a sales order. It should also check that every returned quote still gets an `orders` list, empty when no order refers to it.